The "How this works" help window cuts off step and note card text that runs past its fixed height. Readers miss part of the explanation. Every card should show its whole text, growing taller when the text needs it, and a test should guard this.

In HowThisWorksForm, each step's body label has a fixed 74-pixel height and does not auto-size. So a step text longer than about four lines at that width is clipped. The note cards added by AddInfoBox are fixed at 145 pixels, with a Top-docked heading and a Fill-docked body, so long note text is clipped the same way. The fix is to keep those heights as minimums. Each step label grows to its preferred height at its current width, and its panel grows to fit the label's bottom. Each info panel grows to its padding plus the heading plus the body's preferred height. I'm not turning on AutoSize because the labels must keep their fixed width and wrap. The body-before-heading docking order stays as it is, and the comments that describe the fixed heights need updating.

The existing AboutForm test is the natural place to pin this down. It shows the help form, finds the single FlowLayoutPanel, and asserts that every Label in it has a preferred height, at its own width, no greater than its actual height. Using the label text as the failure message makes a clipped card easy to spot. The test name should then say that it covers help too. The About evaluation-text assertion stays unchanged.